Reopening a saved search in the search form does not restore what the user set. Several checked categories come back as nothing selected, or as a single item at most. A preset choice such as a relative modified or created date is not reselected. Restored sub-groups are used by the search but never shown on the form. Dates can also be read wrongly, or fail to parse, when the machine's regional settings differ from the format the search was saved in. A saved search should reload exactly as it was built, whatever the machine's locale.

FillInFieldsWithSearchDefinition turns the search definition back into text and walks each "(key:value)" group, setting the matching control. BuildSearch writes that text. The two methods only round-trip if they agree on what each value looks like, and for several keys they do not. I want to fix each key on the reading side and, where needed, on the writing side.

Categories show the problem most clearly. catagoriesComboEditor is a checked-items editor. BuildSearch joins the DataValue of every checked item with commas. The reader compares the whole value against a single Category.Name, sets SelectedItem on the first match and breaks. With more than one category checked, nothing matches. Even with one checked, the reader compares a name against whatever DataValue holds, and those may differ. I will make the writer emit each checked item's Category name from its ListObject, and update the comment above it to match. The reader will then split the value on commas and set CheckState to Checked on every item whose name is in that list, without breaking early. Names are joined with a bare comma, so a plain split is enough. A category name that itself contains a comma would still split wrongly. That is worth noting, but it is not something the current format can express.

Dates are parsed with plain DateTime.Parse, which uses the current thread culture. A saved search reloaded under a different locale can swap day and month or throw. I will parse with a fixed CultureInfo(2057), en-GB, created once at the top of the method, and use it for both halves of the mdate and cdate ranges and for single dates. I choose en-GB rather than InvariantCulture because invariant parsing is month-first, and the stored dates are probably day-first. I still need to check how BuildSearch formats these dates, so that writer and reader really do agree on day-first order.

The non-range branch of mdate and cdate assumes the value is a date. The ModifiedDateUltraComboEditor and CreatedDateUltraComboEditor presets probably store a token in their item Tag rather than a date. I will first look for an item whose Tag equals the value, using object.Equals so items with a null or non-string Tag are handled. If one is found, I select it. Otherwise I fall back to parsing the value as a date with the fixed culture. The existing IsDateValid guard on the modified range stays where it is.

For sub-groups, the loop resolves each code through GetContextsForSubGroupAsTreeNodes and adds the first node to _currentSubgroups. It never adds the label the user normally sees, so the search uses those sub-groups while the form looks empty. I will also add the label from CreateSubGroupLabelfromTreeNode to flowLayoutPanel1, probably the same way the interactive path does. That path is worth checking, for example whether its labels carry a remove handler.

A round-trip test should pin all of this down. Build a search with two or more categories, a preset modified date and a preset created date, explicit date ranges including a day above 12, and a sub-group. Reload it under a month-first culture. Then assert that every category is checked again, the presets are reselected, the date ranges have day and month in the right places, and one label appears for each sub-group.